Under Mono, the custom option controls in the GALRARIX.Options namespace come out wrong after DPI/auto-scaling when they sit inside another container. Their child controls and cached widths grow by the scale factor twice. They need to scale exactly once, as they do elsewhere, so that layouts stay correct on scaled displays.

ScaleControl currently scales every child through Child.Scale(factor), then multiplies the cached layout widths (m_lLabelWidth, m_lBoxWidthHours, m_lBoxWidthMinutes, m_lBoxWidthSeconds) by factor.Width. It then passes only the Location bits to MyBase.ScaleControl and calls UpdateSize. The override assumes one call per scaling pass. Mono, though, calls ScaleControl on a nested container twice, once with the location bits in specified and once with the size bits. Every call repeats the child scaling and the width multiplication, so the inner parts end up scaled by the factor squared.

Keeping the base call on every invocation means position still gets handled on the location pass. The fix is to run the child and width scaling only when specified has the Size bit set. The base call stays limited to Location, as it is now, and UpdateSize still runs each time. On a runtime that makes a single call with both bits, the behaviour does not change. The same guard belongs in the sibling option controls that override ScaleControl the same way, including the ones that scale named children such as lblName or cached fields such as m_oPictureSize and m_lDigitSize. A test should scale a nested control by 2 and check that each child size and cached width doubles once, whether the calls come split or combined.